When a user picks a responsible account holder from the drop-down and saves the case type, the choice does not land on the case type the dialog is editing. The selection should be applied to that component, so the saved case type reflects what the user chose.

Right now the save branch parses the drop-down value with EnumerationUtil.GetValue<CDRRespAccountHolder> and assigns it to caseNewType.RespAccountHolder, then calls CloseModalView("SaveCaseType"). Probably caseNewType is not the object that gets persisted, or it has not been set up on this path. The component being edited is identified by m_AppTypeCompId, so I look it up with CompList.GetByID, cast it to ICaseType, store it in caseType, and set RespAccountHolder there. I want the edited component itself, not a new or copied instance.

The lookup may return null, for example if the id is stale, so I guard the assignment. In that case the value is skipped and the dialog still closes. The cast is a direct cast, so a component that is not an ICaseType would throw. I still need to check that caseType is declared in scope and that nothing later relies on caseNewType. A test should save with a chosen holder and check that the component under m_AppTypeCompId carries that value.